The DeckGenerator windows build their controls through a UI API whose names do not say what the calls do. The Aces page, for instance, creates its Y-position sliders with a call named as if it made a label button. Font, colour and localisation-key calls, and several window-settings fields, are named in ways that hide their purpose. Anyone reading or extending these windows has to check the library to know what each call does. The calls should read as what they do, consistently across every DeckGenerator window. Layout, text, keys and behaviour must stay exactly as they are.

Today the Aces window fills a settings object with `FontName`, `IconName` and `TitleToken`, alongside `BorderTexture`, `HideTexture` and the button-text fields. It then builds its controls through `mwscout.GetFirstGroup()`. Labels, value inputs and the side list come from `AddButton` with a `Control.ControlKind` of Text2, Input2 or List. The four suit sliders come from `AddLabelButton`. Each control is then styled with `SetFontId("Main")`, `SetTintColour(1f, 1f, 1f, 0.7f)`, `SetScale(1f, 1f)` and `SetAlignment`. Text labels also get `LookupText` with a key such as "DeckGen_AcesText" or "DeckGenAces_AcesHeartsYText". The other DeckGenerator windows, Ranks, Suits and the camera window, follow the same pattern.

The trouble is that these names mislead. The code itself has to put a "// Slider" comment above `AddLabelButton`, because the call name says "label button". `AddButton` makes text labels and lists as well as buttons. `LookupText` does not look anything up for the caller; it assigns the localisation key the label will use. `SetFontId` takes a font name, and "tint" is really just the control's colour. On the settings side, `IconName` and `TitleToken` sit next to each other, and it is unclear which is the title and which is the key. The UI layer is renaming these members to describe what they do: `AddControl`, `AddSlider`, `SetFont`, `SetColour`, `SetTextKey`, `SetAutoFit`, and `Font`, `Title`, `TitleKey` on the settings. Every caller has to move to the new names.

I could leave the old names in place as thin aliases so this file would not need touching. That would keep two words for each call, and the confusion would stay in the code people actually read. The other windows are being moved to the new names in the same pass, so a straight rename at each call site is the cleaner choice. It is purely mechanical: arguments, order of calls and control kinds all stay as they are.

The main risk is changing something that must not change. The strings passed through are identifiers the rest of the program may depend on. These are the control names ("AcesText", "AcesClubsText", "AcesHeartsY"…), the texture names, the default captions, and the text keys. The key prefixes differ between "DeckGen_" and "DeckGenAces_", and the comment warns that lookups by unique name must use those exact strings. So every string has to carry over character for character. The same goes for the coordinates, such as 524f, 80f, 109f, 355f for the side list and 210.6f, 140f, 125.6f, 19f for the hearts slider. The colour alpha of 0.7f, the scale and the alignments also stay exactly as they are. The null checks and the `buts_ok` failure flag stay in place. `SetScale`, `SetAlignment` and `ControlKind` are not being renamed, so those calls stay untouched.

Outside this file, the remaining window builders need the same treatment, including the Suits page, the Ranks page and the camera window's `SetAutoScale` call. The `Control` class, the group's factory methods and the window-settings type also need the renamed members. Anything else that calls the old names, such as tools or pages I have not opened yet, still needs a look. A search for each old identifier after the edit should come back empty.

For testing, the first bar is that the whole project compiles with no reference to the old names. Beyond that, a check on the built Aces window should confirm a few things. Each label carries the same text key as before. The four Y controls are still sliders. The inputs and the list have the same bounds. The window settings still have no title, no title key, and the "MWIN_FONT_DEFAULT" font. A screenshot or layout comparison against the current window would catch any accidental drift in position or colour.